Every time the network client's Start runs, it creates another 30-second ping timer, and none of the earlier ones are ever stopped. After a reconnect or restart, several timers fire HandlePingPongTimerElapsed, so duplicate pings go out. Only one ping timer should be active at a time.

Start builds pingPongParam and then creates a local System.Timers.Timer with a 30000 ms interval. It wires HandlePingPongTimerElapsed and enables the timer. The timer is never stored anywhere, so nothing can stop it. Each later Start therefore adds another timer that fires on a thread-pool thread while the old ones keep running. The pings multiply with every restart. The existing comment already says a new timer is created on every call, but it says nothing about what happens to the previous one.

The smallest fix is to keep the timer in a field, say pingPongTimer, and dispose the previous one before making a new one. I could instead create the timer once and reuse it. Replacing it is simpler, though, and keeps Start's behaviour of a fresh timer each call. I'll update the comment to say the new timer takes the place of the last one. A disposed timer might still deliver one Elapsed that was already queued, so the handler probably needs to tolerate that. A shutdown path should probably dispose the field too; that still needs a look. A test should call Start twice and check that only one timer drives pings.